In the view model method that gathers a task's action photos and plan photos and opens the photo list page, the local list is called `response`. It is not a response to anything. It is the merged list of photo and plan entries. The name should say what the list holds, so readers of this method, and of the similar rename work in neighbouring view models, are not misled.

Today the method shows the loading popup and creates an empty `List<PhotoPlanModel>` named `response`. It fills the list with one `PhotoPlanModel` per action photo and one per plan image, each built with an `imageSource` from `IFileManager.ReadFilePath`. It then passes the list to `PhotosListView` before closing the popups. The word "response" suggests a service reply, which hides the fact that the list mixes photos and plans. I am renaming it `photosPlans`. That name matches the element type and keeps the same casing style as the nearby locals. This is purely a rename: the list is declared, appended to in the two loops, and handed to `PhotosListView`, and all four sites change together. Behaviour stays identical, including the order of pushing the page before `ClosePopups`.

No other code can reference a method-local variable, so nothing else is forced to change. The other view models are getting the same kind of local rename, which keeps the work consistent. A test is hardly needed. A check that `PhotosListView` still receives photo entries followed by plan entries would be enough.